Terminal numbers restart at 0 in every PDO, so a node with several PDOs shows duplicate terminal numbers. Numbering should run on without gaps or repeats across all of a node's PDOs in order, so each terminal on a node has a unique number.

Today RefleshChildren in each PDO starts its counter at 0 and feeds each mapped object's CreateTerminals result back in as the next free number. Numbering stays contiguous inside one PDO, but the parent's RefreshChildren loops over its PDOs with nothing passed between them, so every PDO starts again at 0. The static-mapping variant has the same flaw. I could compute global offsets after the fact, but threading the counter through is simpler. The parent seeds each PDO's m_NextTerminalNo with the running value, calls RefleshChildren, and reads the advanced value back. Only PDOs that are actually refreshed take part, and in the m_AllPDOs path only enabled ones, so disabled PDOs use no numbers. The parent restarts at 0 on each refresh, so repeated refreshes give the same result.

I am also changing CreateTerminals in the mapping-object classes to return how many terminals it created rather than the next number. Each caller then adds that count. Every caller of CreateTerminals needs checking against this new meaning. Mapped objects that already have children do not advance the counter. That still needs a look, since their old numbers may collide with the new ones. A test should give two PDOs with 2 and 3 terminals and expect 0–1 and 2–4. It should check that a disabled PDO in between does not shift the numbers, and that refreshing twice gives the same numbering.